Three things are wrong on the farm. Dragging food from storage onto a hungry animal does nothing, even though the seed menu can feed it. Farm buildings can be placed anywhere on the map, including land the player doesn't own. The story list isn't drawn when the game starts. Animals should be fed from storage, buildings kept to owned farm land (decor may go anywhere), and the story list shown from the start.

Today every drop from storage goes to Mobs.itemDrag with the target cast to SingleMob. For an animal that cast gives null, so the food is ignored. I want the drop to take the same path the seed menu uses. So I go through the animal's states and pick a BUSY state whose first required item matches the dragged item. Then I call action with that state's name, and the state machine handles item use and checks as it already does. A wrong item, such as wheat on a chicken, matches no state and leaves the animal hungry. A second drop on an already fed hen should probably be refused by action, so no more food is used. The test should check this and also feeding through the NA window: a drop on a bed does nothing, the hen is fed, one chicken_food remains afterwards, and the other hen stays hungry after wheat. I also call StoryList.redraw once GUID.initFinal has run, probably because the menus it draws into need to exist first.

For placement, free is currently always true apart from the distance check against nearby entities. I now look up the prefab for the item being placed. Decor, and anything with no prefab, stays free anywhere. Everything else must stand on owned farm land, which Landmark.farmLand checks against farm blocks 0 up to farmOwned. The distance check still applies on top of that.